Two bugs show up in battle results and rankings. When a battle hits the turn cap, the player sees the draw window but no draw points are ever reported, so their ranking does not change. The rank table also numbers rows from zero, so the top player appears as rank 0. A drawn battle should earn and report its points like a win or loss does, and ranks should start at 1.

In BattleManager, the branch that runs once GameTurn reaches MAXBATTLETURN calls ResultWin.ActiveWindow(-1, 0, 0) and clears EndGame, and its comment says it sends no point packet. So a timed-out battle shows "+8p" but the server never hears about it. I'll send CPacketSender.GAME_MYPOINT_REQ_SEND(99, 0) there as the draw report and leave WinResult alone, as before. A won battle already reports with 100, and the existing rank test relies on that. Separately, CRankTitle passes the zero-based loop index i to RankManager.SetRank, which is why rank numbers start at 0. I'll pass i + 1 so the first row reads 1.

The current battle test can't check draws. Its outcome is random, so it branches on WinLoseText to pick the expected point text. I'll give both userdata entries 1e7f so neither side can fall, which forces the game to the turn cap every time. The test can then assert "+8p" directly and wait for GameRankText to become "#1/1(8)", proving the draw was reported. In the rank test I'll also assert RankRowRank is "1" after clicking RankTab. The 60-second wait for ResultWindow probably needs checking now that the battle always runs to the turn cap.